The solver AI misbehaves in three ways. It can freeze the game when it meets a pile card that isn't accessible. It reports a foundation move as made even when the move fails. And when looking for cards to build on a foundation target, it searches the wrong colour's foundations, or throws once a suit's King has been played. The solver should keep running, report only real moves, and search the correct suits.

There are three separate faults. In the pile loop, a card with index above zero that isn't accessible enters `while (!IsAccessible(pl)) continue;`. Nothing inside that loop changes the card, so it spins forever and hangs the game. What I want is to skip that card, so it becomes a plain `if` whose `continue` moves the outer loop on to the next pile card. Elsewhere, when `canMoveToFoundation` and `IsAccessible(cardToMove)` both hold, the code calls `MoveCardToFoundation` and returns true without checking the outcome. So a move that is refused still counts as progress. I fold the call into the condition so that true is returned only when it succeeds. That means `MoveCardToFoundation` has to report success as a bool, and I still need to confirm that it does and that its other callers handle the result.

In the foundation search, a red target collects the 'S' and 'C' locations and a black target collects 'H' and 'D'. Those are swapped: red should search 'H' and 'D', black 'S' and 'C'. Also, `foundationTargets` apparently holds null for a suit whose King is already played. Reading `.location` on it then throws. I use `?.location` and filter out nulls with `Where`, so this needs `System.Linq` in scope, which I should check. Tests should cover: an inaccessible pile card that doesn't hang, a failed foundation move that returns false, the correct suits searched for each colour, and a finished suit that doesn't throw.